Two pieces of home-screen text read badly. The seventh daily-bonus card's day label says "Day 6+". After a quest is completed, the notification says "1 more quests to finish.", which is ungrammatical and sounds like work is still left. Both should read clearly, and the meta tests should expect the corrected wording.

In MetaTests, the daily-bonus test opens the bonus popup and expects seven ItemDailyBonusCard objects. It checks the "x10" amount on the card whose _dayText reads "Day 6+". The mission test finishes mission_kill_01, returns home, waits 0.5 seconds and reads NotificationControl._messageText. Today it expects "1 more quests to finish.". That message appears right after a mission finishes, so the count is really how many quests are done and ready. The phrasing suggests the opposite, and "1 more quests" is also wrong in number. I'm changing the wording to "Quests finished: 1", which avoids singular/plural trouble entirely, and the last card's label to "After Day 6".

The strings themselves probably live in the localization table, so that is where the text changes. The tests should assert the exact new text. The "x2"/"Today" card and the "x10" amount stay as they are, so only the labels move. The notification assertion pins the count format for the single-mission case.